These code-table entity configurations (CostUnit, Batch, Country, Cashier, Clerk, and others) always keep their tables in migrations unless every caller passes an explicit exclusion flag. When a context maps these entities onto shared code tables through an alias, they should drop out of migrations by default, without repeating the flag at every call.

Today CostUnitConfiguration.ApplyConfiguration runs the normal Configure and then maps the entity with ToTable to tableName or "CostUnit". It passes excludeFromMigrations ?? default, so a null flag always means false and the table is migrated. The sibling configurations do the same, written as either ?? default or ?? false. That leaves no way to say "this is an aliased code table", which should not be migrated, except by passing true at every call.

I am adding a trailing optional boolean, enableCodeTableAlias, defaulting to false, and using it as the fallback when excludeFromMigrations is null. It goes last so existing positional callers still compile and behave the same. An explicit true or false still wins over the new flag. I apply this the same way across every code-table configuration, so the shown sibling files change too, along with others not shown. Callers that set up aliased contexts probably need updating to pass the new flag. The doc comment saying "a null excludeFromMigrations is false" becomes inaccurate when the alias flag is true, so I should update it. Tests should pin down three cases: null with the alias flag off is not excluded, null with it on is excluded, and an explicit value overrides the alias flag.